Several loops in the Goder class assume there are exactly five players, using a hard-coded count instead of the real size of the player array. If that array's size ever changes, setup, chart closing and exit will skip entries or go out of range. All three loops should follow the array's actual length.

In Goder, the initializer that sets dangqiang, the branch that runs when MaxNumber and PresNumber are both zero and calls GoGame.CloseChart, and Exit each loop with a literal bound of 5. The first creates a God in each slot and calls p_zero, the second closes charts by index, and Exit calls p_zero again. This works only while the player array holds exactly five entries. A larger array leaves players uninitialized or never reset, and a smaller one throws on indexing. Bounding each loop by player.Length ties it to the array itself.

The same cleanup is happening elsewhere with Hanber, guanqia and makefood, so this matches that pattern. One edge case: the chart-closing loop now takes its count from player.Length, so GoGame probably needs as many charts as there are players. That is worth a look. A test should build Goder, check every slot holds a zeroed God, and confirm Exit resets all of them.